When encryption fails, the error dialog shows the code, but tapping to dismiss it also triggers the button underneath. The same tap then starts the failing request again. A tap should only close the dialog, and none of it should reach the screen below.

Today `GameForm.Touch` closes any `SubForm` on top for every touch type and returns. A tap arrives as `EVENT_DOWN` and then `EVENT_CLICK`. The down closes the dialog, so the click goes to `GameView`'s touch area under it, which is the button the dialog covered. I want the dialog to close only on the click and to swallow every other touch type while it is up. That way the whole tap is used by the dialog. Closing on down and trying to drop the click that follows would need state that outlives the dialog.

The test stops the server and then pops every form. That makes the dialog the only form, so a null top form afterwards means it is really gone. It then sends down and click at 175,5, which is probably over the button, through a `GameForm`. It runs 20 frames so a repeated request would have time to open a new dialog, then asserts that no form is on top.